Plates cut by the ZL method lose their sleeve position whenever the sleeve hole is shifted along only one axis. For example, a 200 x 100 plate whose sleeve centre sits 10 right of centre but exactly at mid-height is reported as if the sleeve were centred: SlopeL and SlopeR are left unset. The chart should record the actual sleeve centre coordinates whenever the centre differs from the plate's middle in either direction. Otherwise downstream drawings and cut lists place the hole wrongly.

When a plate shape yields a ZL cut, the code sets InsideDiameter from the first sleeve circle. It then checks whether the circle's centre Pc is off the plate's middle. Only if it is does it store Pc.X and Pc.Y in SlopeL and SlopeR, which here hold coordinates rather than slopes. The check uses a logical AND: both |Pc.X − Width/2| and |Pc.Y − Height/2| must exceed 0.001. A sleeve shifted purely horizontally or purely vertically fails the test, so its centre is silently dropped. The comment above the check describes this behaviour, so the code does what it says, but the behaviour is wrong for single-axis offsets.

The fix is to make the condition an OR, so a centre counts as off centre when either offset exceeds 0.001. The only case that still leaves SlopeL and SlopeR unset is a centre matching both half width and half height. I keep the 0.001 tolerance and the branch body unchanged, and I rewrite the comment to describe the new rule. I also considered always writing the centre, but that would change output for truly centred sleeves, which currently stay unset. That is a wider behaviour change than this bug needs.

The test should build a 200 x 100 rectangular pattern shape with a sleeve circle at (110, 50), radius 20. That centre is 10 right of centre and exactly at half height, so the old AND fails it. The test attaches the shape to a material row through PatShapeID. It then asserts that the row's CutMethod is ZL and that SlopeL and SlopeR equal 110 and 50.